The CurveFit tests check fit types and which option combinations are valid. Nothing checks that the origin and weighting options actually change the fitted line. A regression that made originInclude or weightOneOverXSquared silently act like the defaults would go unnoticed. I want a test showing that each of these choices measurably changes the calibration result, and in the expected direction.

The existing tests use the shared X standards and the Y helper to build responses. They assert fit coefficients and the IsValidFit rules, for example that fitLinear with originForce is valid and fitFirstOrderLog with originForce is not. None of them compares two fits of the same data under different origin or weighting settings, so these options are only checked for whether they are allowed. I plan one new Fact covering both options. For origin, I fit an exact line 2x + 5. With originIgnore the intercept B should be 5 to nine places. With originInclude the extra (0,0) point should pull B down. I assert it lies between 0 and 4.99 rather than pinning an exact value, which depends on how the included origin is weighted.

For weighting, a straight line fitted to exact linear data fits perfectly under any weighting, so it cannot tell the weightings apart. I therefore use a curved response, 10·sqrt(x). 1/x² weighting should favour the low standards, and equal weighting should follow the high ones. So I compare the residuals from Response at 1.0 against curved[0], and at 50.0 against curved[5]. That assumes the first X standard is 1 and the sixth is 50, which I still need to confirm against the X array. Comparing residuals in this relative way keeps the test independent of exact coefficient values.